The Modbus master/slave settings form in the RTU views is hard to read. Every call spells out full namespaces such as pClass.Method and homepage.Util.Util. The entry's start-address properties carry an unexplained "1" suffix (HRID1, SFMRD1). Locals have cryptic names like dsdl and data1, and the doc comments are placeholders like "set the view up get". Sibling RTU forms have the same clutter. Please tidy this form so it reads cleanly and the comments say what each method returns. Nothing the form shows, saves, sends or reads back may change.

Today the form reaches its shared store through fully qualified calls: pClass.Method.dgvModbusMSMAdd, getModbusMSM, setModbusMSM and dtdgvModbusMSM. It calls the CRC and send helpers as homepage.Util.CRC.CreateCRC and homepage.Util.Util.DTU_Send, and reads the language setting as homepage.Util.Util.language. Each ModbusMSM entry exposes its host and slave start addresses as HRID1 and SFMRD1. setdgvViewUp, setdgvViewDown, listtobyte and bytetolist all use those names. listtobyte takes each entry into a local called dsdl. It puts each shifted address into data1, a short the comment calls a "temporary data buffer". bytetolist does the same in reverse. The read paths build a local senddata set to null only to pass it to DTU_Send.

None of this is wrong in behaviour. The cost is readability: the names hide what the values are, and the doc comments on setdgvViewUp, setdgvViewDown and SaveSet say nothing. I plan to add using directives for homepage.pClass and homepage.Util next to the existing homepage.POJO.RTU one, then drop the prefixes. The form sits inside homepage.View.RTU, so a bare Util resolves to the homepage.Util namespace. The helper calls therefore become Util.Util.DTU_Send and Util.Util.language, and CRC and Method become plain names. The sibling forms get the same treatment, so the RTU views stay consistent.

I'll rename the locals for what they hold: entry for the ModbusMSM, address for the shifted start address. Renaming the two properties to HRID and SFMRD is the one change that reaches past this form. The ModbusMSM class has to expose those names. Every other reader of HRID1 and SFMRD1 still needs a look and an update, or the build breaks. I'd rather do that than keep the odd suffix. The constructor is called positionally in SaveSet, so the argument order there stays as it is. The two null locals in btnRead_Click and tmrupdata_Tick can go, with null passed directly. I'll rewrite the summaries to say what each method does and when it returns false: a missing entry for setdgvViewUp, a missing entry or row for setdgvViewDown.

An alternative would be to fold the two copies of the address pack and unpack into a helper. I'm leaving that out. This is a naming pass, and the wire order is subtle. Each record has four single-byte fields, then two big-endian addresses offset by one, the register count, and a CRC high byte first. It should stay visibly the same. Existing comments already pin that behaviour, and they stay.

The edge cases must not move. An address of 0 or below still packs as 0, and a received 0 still reads back as 1. bytetolist still stores an entry only when CreateCRC over the 12-byte record returns 0. Both methods still return early when dtdgvModbusMSM.Count differs from listnum. The address local remains a short, so the shift-and-add arithmetic behaves exactly as data1 did. The language branches and their message texts stay as they are.

A test should pin the bytes. An entry with a host start address of 100 should pack to 0x00 0x63 in listtobyte. Feeding that record back through bytetolist should restore 100 under the new HRID name. A zero address should round-trip to 1. A record with a bad CRC should leave the stored entry untouched. It would also help to check that loading the form still fills every grid row, since rows are added before setdgvViewDown fills them.